The model XML writer and its load-state object use opaque member names such as WriteIe, WriteIF, Name7 and BoolCallbackA–E. These say nothing about what they handle, so the save/load code is hard to read and review. Rename them to describe their purpose, with no change in behaviour.

In this file, the save path writes the ChangeDescriptionsTag element by passing each entry of changeDescriptions to ec.WriteIe. It writes the ChangeStringReplacementsTag element by passing deferredAssignments to ec.WriteIF. Both methods only call WriteXml on the change, so the names hide which one handles ChangeDescription and which handles StringReplacementChange. I am renaming them to WriteChangeDescription and WriteStringReplacement in ModelXmlWriter. This call site has to follow.

The same clean-up covers the load side. Name7 becomes ProcessOrder, because it holds the comma-separated process list read through SetOrder. The BoolCallbackA–E fields take names after the compatibility attributes they read. ReadIeElement, ReadIFElement and ReadDotElement become ReadChangeDescription, ReadStringReplacement and ReadUsedObject. Every reference has to move with them, and I will probably search the project for any leftover uses.

This is a rename only, so the written XML must not change. A round-trip test should save a model with change descriptions and string replacements, reload it, and compare the element content.